Closing an intervention fails to record the material-checklist acknowledgement for rows that were never given their own row id on the order and exist only through their checklist template. The user ticks "presa visione" and the close still goes ahead. For such rows the flag is never saved, and mandatory items appear unacknowledged afterwards. The acknowledgement should be stored for these template-only rows as well.

The material checklist save, both in the close path and in SaveMaterialChecklistCore, reads the existing MAN_INT_MATERIALI_CHKLIST rows into a tuple of (int Id, int RowId, bool Obbligatorio). The key is ISNULL(ID_INT_CHKLIST, ID_PRG_CHKLIST), or just the template id in template mode. So a row whose ID_INT_CHKLIST is NULL is still found by its template id. RowId is declared as a plain int, though, and the UPDATE matches on ID_INT_CHKLIST=@rowId. A NULL ID_INT_CHKLIST never satisfies that equality, so the acknowledgement for such a row is never written.

I'll make RowId nullable and widen the WHERE clause. When rowId is present it matches on ID_INT_CHKLIST as before. When it is null it matches the row where ID_INT_CHKLIST IS NULL and ID_PRG_CHKLIST equals the supplied id, passed as templateId = row.Id. In that case the key already fell back to the template id. Both copies of the logic need the same fix. The test scripts a close on a fake db: the material query returns Id 7 with a null RowId and mandatory true, and the input acknowledges row 7. The test checks that exactly one PRESA_VISIONE update runs, with seen "Y", a null rowId and templateId 7. The run is expected to throw later, where nothing more is scripted, so that exception is swallowed.